Generated document classes such as FeedbackType_132 cannot be extended without editing their generated source, so any hand-written additions are lost when the classes are regenerated. These classes need to accept extra members kept in separate source files, so customizations survive regeneration.

FeedbackType_132 is declared as a plain public class deriving from LorvaVelBase and carries a stack of WelvavioClass attributes mapping versions to the Feedback namespace. Because it is not partial, anything extra (helper methods, computed properties) has to go directly into this file, and it would be overwritten the next time the type is produced. Other document types such as RepudDeclType_184, AnsInventoryType_10 and the ATA request types have the same problem, so they all get the same treatment together.

Marking the class partial is the least invasive fix. The attributes, base class and public surface stay as they are, and serialization via the Welvavio metadata is unaffected. Subclassing is the alternative, but it would change the concrete type the mapping attributes are tied to. The one risk is a name clash: if another partial declaration of the same class already exists with conflicting modifiers or base types, the build would fail, so I still need to check that. A build is the main test. A round-trip serialization check would confirm nothing changed in behaviour.